The grid-export block in the diagram export code uses terse local names, `r` and `gr`, for the export bounds and the grid presenter. They make the block harder to read and maintain. Give them descriptive names without changing what gets drawn or exported.

When `parameters.ExportGrid` is set, the export code copies `parameters.ExportBounds` into `r`. It builds a `GridPresenter` named `gr` with the page's `GridSpacing` and a `Scale` of 1. It then calls `DrawGrid(r, r, Vector2D.Empty, context, page.GridColor)` before `DiagramProjector.Instance.Draw` renders the page content. The logic is fine. The one-letter names are the only problem, and `DrawGrid` taking the same rectangle twice is easy to misread when it is just `r`.

I'll rename `r` to `bounds` and `gr` to `gridPresenter`, and leave the explanatory comment as it is. Both are locals scoped to the if block, so nothing else needs to change. Behaviour stays identical: same arguments, same order, same drawing sequence. Existing export tests, if any, should still pass, since this is a pure rename with no new behaviour to pin down.